The protobuf reflection class in torneTec.XIL.Testbench.Common carries a damaged fragment in its embedded descriptor data, so loading the file's descriptor probably fails and the Common types become unusable. The descriptor data needs to be valid again so the types load and resolve correctly.

The descriptor for this file is built from a sequence of base64 string chunks that are concatenated, decoded and parsed when the reflection class initialises. One chunk, in the run of entries just before the segment beginning "Y3JpcHRpb25TZXRSZWFkZXIQPBIh", is longer than the chunks around it and contains a run of characters that does not fit the surrounding data. Decoding the concatenation therefore yields bytes that do not form a valid descriptor, which probably surfaces as an exception from the type initialiser the first time any message or enum in this namespace is touched, taking every dependent type down with it.

I do not want to hand-edit the parsing or wrap initialisation in error handling; the only right move is to restore the exact chunk so the serialized bytes match the .proto definition again, leaving every neighbouring chunk untouched. The replacement must have the same length and structure as the surrounding entries. No other file changes alongside this one. A test should force the reflection descriptor to load and check that the enum and message descriptors in this file resolve without throwing.